The random integer helper gives wrong results when the span between min and max is wider than int.MaxValue, for example min = -2,000,000,000 and max = 2,000,000,000. Draws that should land in the upper part of the range come back garbled or outside the bounds. Every draw in that case should fall between min and max.

When max - min overflows, the code takes the branch where range < 0. It advances rngStateD, scales the full unsigned word by RandomScaleAlt, and multiplies by the long difference of max and min. It then casts that product straight to int before adding min. The scaled value can be as large as roughly four billion, so the narrowing cast happens while the number is still out of int range. Those draws come out wrong, probably pinned near int.MinValue or wrapped. Only after that does min get added.

The fix is to keep the scaled product as a long, add min while still in long arithmetic, and only then narrow to int. After min is added, the sum lies between min and max, so the final cast fits, as long as RandomScaleAlt keeps the scaled fraction below one. That constant probably does, but I should confirm it. The non-overflowing else branch stays as it is.

A test should use min = -2,000,000,000 and max = 2,000,000,000 and check that many draws all stay within the bounds. It should also check that some draws land well above zero.